The shape-drawing routines for both the XLS and XLSX paths compute a shape's size with explicit `(int)` casts on expressions that are already integers. The casts add noise and suggest a type conversion that isn't happening. The size calculation should read plainly, with drawing behaviour left exactly as it is.

In `XlsShapeDraw` and `XlsxShapeDraw`, the `Rectangle rc` is used as two corner points rather than as position plus extent. X/Y is one corner and Width/Height holds the opposite corner. That is why `pos` takes `Math.Min` of each pair and `size` takes `Math.Abs` of the differences. The fields of `Rectangle` are `int`, so `rc.Width - rc.X` is already an `int`. Wrapping it in `(int)` before passing it to `Math.Abs` does nothing. It only makes a reader wonder whether a float or long overload is involved.

I drop the casts in both methods and leave everything else unchanged, including the order in which `pos` and `size` are declared, which differs between the two methods. Overload resolution still picks `Math.Abs(int)`, so the results are identical, including the existing overflow behaviour at `int.MinValue`. No other code needs to change. A test only needs to confirm that shapes whose corners are given in reversed order still get a positive size and the minimum-corner position in both XLS and XLSX rendering.